The board model's target is currently reached through `model.Data.Target`, so callers such as the rewind process choice and the clean-field boost reach into the raw data. The target should be read straight from the board model, and every caller should use that shorter path.

Right now the rewind process picks its sub-process by asking `model.Data.Target` whether it is snow, grass, wreck or chopper. It then builds `CreateSnowProcess`, `RemoveGrassProcess`, `CreateWreckProcess` or `RewindChoppersProcess`. Other code, like the clean-field boost and the new hit views that read `View.Model.Target.Sprite`, works against `IBoardModel` exposing `Target` directly. Reaching through `Data` ties these callers to the data layout. I'm switching each check to `model.Target`.

The branch order and the objects built stay the same. Only the access path changes, so an unmatched target still leaves `SubProcess` unassigned, as before. `IBoardModel` has to expose `Target`, and I still need to check that it returns the same object as `Data.Target`. Any remaining `Data.Target` callers elsewhere have to move too. A test should confirm that each target type still selects the same sub-process.